When mobs or bosses are cleared, the update coroutines do not wait for the icons' kill animations to finish before clearing the update request. The next update can therefore start while icons are still animating out. The sequence should wait until every kill animation has completed.

In both the mob and boss update coroutines, I collect a kill-animation action for each active icon. I then yield on an Until that counts actions whose IsFinished is true and waits for that count to reach zero. That predicate is inverted. Right after starting, no animation is finished, so the condition is already satisfied and the wait passes at once. If any animation had finished, the wait would instead hold until none were finished. It should count the actions that are not yet finished and continue only when that count is zero. After that, mobUpdateRequest and bossUpdateRequest are reset.

The same inverted Until/IsFinished pattern appears elsewhere, such as the icons' particle wait and the pause check, so I am correcting those together. An empty actions list still passes immediately, which is what I want. A test should check that the request flag stays set until the last kill animation reports finished.